The purchase-handling code in PaymentManager triggers compiler warnings about unused local variables, and some statements are more verbose than they need to be. I want these leftovers tidied up so the warning list stays clean and real problems stand out. Purchase flow behaviour, analytics reporting and receipt handling must stay exactly as they are.

In OnPurchased, a PaymentSubItem is looked up through GetPaymentItemProductID and stored in psi, but nothing later in the method reads psi. In the receipt branch, a JObject named o is declared as null and then assigned on the next line. Inside the skin check, a string type is computed from m_currentPayingItem.isSubscription, but the googlePayWithProductPrice call never uses it. That call only takes the price, currency, base64 string, signature and json. These are leftovers that produce unused-variable warnings. I will drop psi and type and declare o at the point where it is parsed. I will not wire type into the call, because the reporting API does not take it and that would change behaviour. Before dropping psi I still need to check that GetPaymentItemProductID has no side effects the method relies on. The same cleanup also covers CheckSubscribe in IAPManager, where a redundant "? true : false" ternary gets the same treatment.

This is a pure refactor. The right check is that the build produces no new warnings and the purchase path works as before. The receipt payload should still be parsed from jo["Payload"], and the same arguments should still reach googlePayWithProductPrice for the listed skins.